Connecting to a BI server fails whenever a user name, password or impersonation user name contains characters that have meaning in a URL query string, such as &, =, +, # or spaces. A password like "a&b=c" gets split into extra parameters or cut short, so the server rejects the login or impersonates the wrong user. Credentials should reach the server exactly as typed, whatever characters they contain. This has to hold for both the XmlpReport login form (id/passwd) and the NQUser/NQPassword/Impersonate form, everywhere these URLs are built.

Right now this method builds the query string by concatenating BIModel.UserName, BIModel.Password and BIModel.ImpersonateUserName straight into it after Trim(). For XmlpReport models it writes "id=...&passwd=...". Otherwise, when the connection is not Selenium or custom credentials are off, it appends "&NQUser=...&NQPassword=..." plus an optional "&Impersonate=...". In the remaining case it only appends the Impersonate part. The same branches, except the XmlpReport one, repeat in the else block that runs when model is null. Nothing is escaped, so any reserved character in a value changes how the server parses the query.

The fix is to wrap each trimmed value in Uri.EscapeDataString before concatenating. I prefer this over building the query with a collection-based helper, because the surrounding code already works by string appending and mixes "url =" with "url +=". A rewrite would touch more than this bug calls for. EscapeDataString encodes spaces as %20 rather than +, which is the right choice for values in a query string, and it encodes every reserved character. Trim still runs first, so leading and trailing whitespace is dropped as before and never encoded. The parameter names and the branch conditions stay as they are.

The same concatenation pattern appears in several other view models: query builders, "parameters" and "url_parameters" variants, and the BIPerformance one. All of them need the same treatment, or a login from one screen works while another fails. A test should build URLs with credentials containing &, =, +, %, # and spaces, and check that each decodes back to the original trimmed value. It should also check that plain alphanumeric credentials come out unchanged, so existing users see no difference.